Several NavigationGroups data-access classes use misleading or cryptic local names: "ao" for an animation attribute, "printCompatibleObject" for an editable-object lookup, "tn" for animation nodes. Rename them so readers can follow the code without guessing what each variable holds. Behaviour must stay exactly the same.

In this method, the loop over configuredAttributes names each NavigationGroupAnimationAttribute "ao". Elsewhere in the namespace, "ao" means an associated object in LINQ queries, so the name here wrongly suggests that kind of row. The loop copies AttributeName, DataType and Value into an AnimationNodeAttribute, then stores attributeParser.ParseAttributeValue's result in the dictionary under the same AttributeName. Renaming the variable to "attribute" fits the type. I am keeping the variable rather than, say, deconstructing the fields, because that would change the shape of the code for no gain.

AttributeValueParser's parameter is called "objectConfig", so I am renaming it to "attribute" as well, and the call site and parser will then read the same. The same clean-up covers the related files: printCompatibleObject becomes editableObject, tn becomes an, highestIndexes becomes highestIndex, and the result of the ClickDestinations join is renamed to clickDestinationsMnemonics. Nothing here should change behaviour, so existing tests on the attribute dictionary and parsing should pass unchanged. A build plus those tests is enough to confirm it.